Every guild, alliance and market test has to cast the result of GetLBGuild() to LogicBlockGuildClient before it can call the guild logic block's methods. The casts are noisy and repeated everywhere. Tests should be able to use the returned guild block directly, with no cast.

Today GetLBGuild() on the player context returns a type that does not expose what the tests need. The tests call GetGuildPurchaseOrderListInfo, GetAllianceInfo, GetMemberListInfo, GetGuildProductionLineList and others, so each call site casts to LogicBlockGuildClient. That is a hard cast: if the context ever returned a different implementation, the tests would throw at the cast rather than fail at compile time. Both of these probably come from the accessor's declared return type. The fix belongs there, not in yet another helper that hides the cast.

I plan to make GetLBGuild() yield the client guild block type directly. That is part of the wider work in other files, and its definition still needs a look. After that, every test drops its cast: the purchase-order test here, plus the guild, alliance and trade-port tests and their helpers such as WaitFor and Deploy. Call sites that already use GetGuildId() without a cast keep working. The existing assertions stay as they are. If the project compiles with the casts gone, that confirms the new return type exposes everything the tests use.